When saving a beneficiary, the `Agregar` and `Modificar` methods handle the code field one way and the name, address, phone, RUC and aux fields another. Each of those text fields has its own inline quote-doubling. The two paths can drift apart, and any fix to quoting has to be repeated in many places. I want every text value written to the `beneficiario` table to go through the same escaping the code field already gets, in both insert and update. Stored values should come out as they do today.

Right now `Agregar` and `Modificar` build their SQL by string concatenation. `pcodbeneficiario` goes through the class's `Esc` helper. The other five text fields, `pnombre`, `pdireccion`, `ptlf`, `pruc` and `paux`, each call `.Replace("'", "''")` inline. So one statement mixes two quoting mechanisms. If `Esc` does more than double single quotes, or gets changed later, only the code field benefits. Also, the inline `Replace` throws a NullReferenceException when a field is null. I still need to check whether `Esc` guards against null, but if it does, switching also removes that crash.

The direct fix is to route every quoted text value through `Esc`, in both methods, the same way `pcodbeneficiario` already is. I could move to parameterized commands instead, but `DBAccess.DBDatos.ActualizarTabla` takes a finished SQL string, so that would reach beyond this class. `Esc` is already in use here, so this keeps the change local. `pcodempresa` is concatenated unquoted as a number, and I leave it as is. The `where` clause of `Modificar` already uses `Esc`.

First I need to read `Esc` to confirm it doubles single quotes exactly like the inline code. If it does, names such as O'Brien are stored unchanged. I should also check that no other method in this class still uses inline `Replace`. A test should insert and then update a beneficiary whose name, address and aux contain apostrophes, and confirm the stored values match the input. If `Esc` tolerates null, the test should also cover a null field.